In the managed Android binding for the SDK's internal RaveApplicationConfiguration class, C# code cannot set the config bundle or the control object. The JNI callback plumbing for setConfigBundle and setControl is in place, so Java can call into managed overrides. But the public virtual SetConfigBundle and SetControl methods that forward a managed call to the Java object do not exist. Managed callers need to be able to call these setters on a RaveApplicationConfiguration instance, and subclasses need a base method to override, just as they can with the other bound members.

The class already has the connector side for both setters. GetSetConfigBundle_…_Handler and GetSetControl_…_Handler build delegates, and the native n_ callbacks turn the JNI handles back into managed objects before calling __this.SetConfigBundle (p0) and __this.SetControl (p0). Those callbacks call methods that have no public virtual declaration with a Register attribute in this part of the class. That probably means the partial type either does not compile or has nothing for a subclass to override. Either way, managed code cannot reach the Java setters. The same gap appears in sibling bindings: RaveConfigManager, the CAL class, and the leaderboard DAO are getting their missing invokers filled in alongside this one.

The fix is the usual generated invoker shape. Each setter gets a public virtual unsafe method with a Register attribute that carries the Java name, the JNI signature ((Lco/valmelia/sdk/internal/RaveApplicationConfiguration$ConfigBundle;)V and the $Control equivalent), and the connector name that matches the existing Get…Handler method. The body looks up the method ID once through JNIEnv.GetMethodID on class_ref, caches it in the existing static id_ field, and calls JNIEnv.CallVoidMethod with the handle and a JValue wrapping the argument. I'm placing each method right after its native callback and before the GetSet…Handler connector. That keeps the declaration next to its plumbing without touching the pragma regions.

The alternative the code suggests is a managed-only property or a non-virtual call, but that breaks the pattern. The Register connector string must match the handler name exactly, or the Java-to-managed override path fails at registration. The method also has to stay virtual so the n_ callback dispatches to subclass overrides. Bindings elsewhere in the project mix a virtual-dispatch check on ThresholdType with CallNonvirtualVoidMethod. I'm keeping the simpler CallVoidMethod form that the sibling files use in this batch, for consistency.

On edge cases, the argument is passed straight as a JValue. A null ConfigBundle or Control becomes a null reference on the Java side, and whatever happens then depends on the Java setter. The id_ fields are assumed to be declared already for each setter, since the connector code implies them. That still needs a quick check, along with confirming there isn't a duplicate SetConfigBundle or SetControl in another partial file.

A test should create a RaveApplicationConfiguration and call SetConfigBundle and SetControl from C#. It should then confirm through the Java getters, if they are bound, that the values round-trip. It should also check that a managed subclass overriding either method is invoked when Java calls the setter.